In the frame wizard view model, two group-handling methods name their local IFrameWizardGroupViewModel variable "obj". That generic name hides what the variable holds and makes the close-request handler and the group-listing loop harder to read. Rename it to something descriptive, with no change in behaviour.

The request-close handler casts sender to IFrameWizardGroupViewModel into a local called obj. It returns if that is null or if e is not a RequestCloseEventArgs, and otherwise passes obj and arg.DialogResult to OnGroupRequestClose. Separately, a loop over the groups collection of WeakReference resolves each target with GetTarget<IFrameWizardGroupViewModel>() into another local named obj and adds the live ones to items, which is returned via AsReadOnly. In both places obj says nothing. I'll call it group, which matches the interface and the surrounding names like OnGroupRequestClose and groups.

This is a pure rename of two method-local variables. The casts, null checks, early returns and the list construction stay exactly as they are. The loop's WeakReference variable o stays as it is to keep the change narrow. Nothing outside these two methods refers to these locals, so nothing else has to change. Because behaviour doesn't change, no new test is needed. Existing coverage of the close-request handling and group enumeration, if there is any, should still pass.